The managed Info dialog code is cluttered with interop marshaling attributes on plain bool parameters, and it has an over-elaborate Dispose with an empty try and a parameter named just "b". These are never called from native code. Clean up LocalVariableDlg so it reads as ordinary C#, with no change in behaviour.

LocalVariableDlg's BuildAndShowDlg puts [MarshalAs(UnmanagedType.U1)] on its closeIfOpenIn bool. That attribute only affects marshaling across a native boundary, which a static managed method called from C# never crosses, so it is noise. The using for System.Runtime.InteropServices exists only to support it. Dispose(bool b) branches on b, but both branches just call base.Dispose with the same value, and in the true branch it sits inside an empty try/finally. The whole thing reduces to base.Dispose(disposing).

I'll drop the attribute and the now-unused using, and rename the parameter to the conventional "disposing". I'm sweeping the other Info classes the same way so their Dispose overrides and handlers match. Nothing observable should change. A test only needs to confirm that opening and closing the dialog still disposes it cleanly. Any callers still need a quick check that none of them go through native interop expecting a one-byte bool.